When the Windows firewall manager can't be created, setup fails further along with a confusing error about accessing the current profile, not the real cause. The real failure should be reported and port setup skipped cleanly. Also, the spawned HTTP-configuration process should be cleaned up after it starts, not left holding resources.

Right now the creation of `firewallManager` through `Type.GetTypeFromProgID("HNetCfg.FwMgr")` and `Activator.CreateInstance` sits in a bare catch that swallows everything. The old comment admits the consequence: `firewallManager` stays null, and the later `CurrentProfile` access throws an unrelated exception that the outer handler logs. So the log points at the profile, not at the COM activation that actually failed. I'd catch the exception, pass it to `Utility.HandleException`, and return immediately. That reports the root cause and skips opening the port. Leaving it to the outer handler would only keep logging the wrong symptom.

Separately, `setHttp` is started with redirected input and then just dropped. Calling `Close` on the `Process` doesn't close the redirected `StandardInput`, so I close that stream first and then the process object. I'd want to confirm that closing stdin early doesn't break whatever the child process expects to read. A test should check that a failing activation logs the original exception and opens no port.